The production-export code in this file has three faults. It crashes when the mesh-reduction factor is unset. It picks the wrong teeth when it decides whether abutment files are written. It moves the saved enlarged part onto the wrong tooth when there are several teeth. Exporting with no reduction factor configured should simply skip reduction and not throw. The abutment check and the enlarged-part bookkeeping should each act on every tooth in the group, so that the exported files and the stored parts match the case.

Today `reductionFactor.Value` is read on a path where the nullable is not always set. When only some switches are on and no value was supplied, this throws `InvalidOperationException`, and the export is lost. The comment after it already says a zero or negative factor leaves the mesh unreduced, and the `val > 0` check follows that rule. Treating null as 0 with `?? 0` lets an unset factor take that same no-reduction route. I prefer this to adding a separate null branch, because the existing behaviour stays in one place. The other export file does the same with `triRedParam`.

The other two faults are lambdas and loops that name the wrong variable. In the `teethWithAbutments` filter, the lambda parameter is `t2`, but the `CrownBottom` test reads `t` and the implant check reads `this.Tooth.ImplantTypeHasAbutment`. So every candidate is judged by one fixed tooth, not by itself. The fix is to test `t2` for all three conditions. This can change which teeth count as having abutments, and so whether the closed-abutment and plane-cut files are written for single-tooth parts. In the same way, the loops over `teethEP` (variables `tx` and `tk`) call `RemovePartByType` and `AddPart` on `t`. The result is that the outer tooth has its part removed and re-added again and again, while the other teeth keep stale parts or get none. Each loop should act on its own loop variable. The other export file has the same faults at its abutment filter and its `ts` loop, and they need the same fixes so the two stay consistent.

Tests should cover these cases. An export with a null reduction factor should finish and leave the triangle count unchanged. A multi-tooth case where only some teeth have a crown bottom or an implant with an abutment should filter per tooth. After the enlargement step, every tooth in `teethEP` should hold exactly one `SavedAdditionalEnlargedPart`.